The client methods that request an auth token and fetch user info put each result into a temporary "retorno" variable and return it on the next line. The variable adds noise and nothing else. Each method should return its call's result directly, with behaviour unchanged, so the code reads more simply.

Right now RequestToken blocks on RequestTokenAsync(req).Result, stores the value in a local retorno, and returns it. RequestTokenAsync awaits base.PostAsync<AuthResultTicket>(data) with ConfigureAwait(false), stores the result the same way, and then returns it. GetUserInfo and GetUserInfoAsync in the user-info client follow the same pattern. That local is only ever read once, so it is dead weight. I will fold each assignment into its return statement.

I am keeping the await inside RequestTokenAsync and not returning the task from PostAsync directly. Keeping the await preserves how exceptions surface and keeps the method async. The ConfigureAwait(false) call and the anonymous payload (grant_type, userType, client_id, UserName, Password) stay exactly as they are. The blocking .Result in the sync wrappers also stays. This is a pure refactor, so existing tests should still pass without changes. A useful check is that RequestToken and GetUserInfo return the same objects their async versions produce.